When a connection cache has no pool data source and its user or password is missing, the failed request still consumes a cache slot, so the cache shrinks over time. Threads that wake up after waiting for a free connection can also race over the same cached connection.

When opening a new connection, the code increments `cacheSize` under `CACHE_SIZE_LOCK` to reserve a slot. Only after that does it call `initializeConnectionPoolDataSource()` when `cpds` is null, and that call throws error 79 if a credential is missing. The comment says the reservation is undone in a later catch when opening fails, but that catch probably does not cover this early throw. I still need to confirm that. If it does not, each failed call leaks a slot. Moving the initialization ahead of the increment means nothing is reserved until the data source exists, which is simpler than adding a separate rollback.

In the wait path, the `cache.empty()` check and `removeConnectionFromCache()` run without holding the instance monitor, so two woken threads can both see a non-empty cache and race on one entry. I wrap that check-and-remove in `lock (this)`. Tests should cover two things: the cache size is unchanged after an error-79 failure, and concurrent waiters never receive the same pooled connection.